The app loads session add-ons but no VPN add-ons, so entries whose VPN is an OpenVPN, Viscosity or TheGreenBow add-on cannot open their VPN. OpenVPN entries should be written out as a Tunnelblick configuration and connected with the stored user name and password. Passwords an add-on keeps in an entry's settings must not appear as plain text, yet must still be read back. The app also needs to show an add-on's name from its ID. It needs to tell when an entry's session or VPN belongs to an add-on it does not have, and whether add-ons run at all.

Right now `AddOnManager.Load` does one thing. It scans its own assembly for concrete `ISessionAddOn` types that have a parameterless constructor, creates each one and passes it to `ConnectionTypeManager.RegisterAddOn`. Nothing registers VPN add-ons with `VPNManager`. An entry whose `VPN.Application` is `VPNApplication.AddOn` therefore has nothing to resolve its `ApplicationSubType` against. The manager also keeps no record of which add-ons exist, so there is no way to turn an add-on ID back into a display name.

The code invites me to reuse the reflection scan for `IVPNAddOn`. I prefer to create the three VPN add-ons (`OpenVPNAddOn`, `ViscosityAddOn`, `TheGreenBowVPNAddOn`) from a fixed list and hand each to `VPNManager.RegisterAddOn`. That keeps the set and the order explicit. It also avoids picking up any other implementor by accident, though the scan already skips abstract bases like `BaseVPNAddOnOptional`. And since the OpenVPN add-on probably reads `$HOME` when it is constructed, it should be created once, at load. As each one registers, I record its `AddOnID` and `Name` in a private list. `AddOnName` then searches that list. If the ID does not parse as a GUID or matches nothing, it returns an empty string instead of throwing, because a display name should never break the UI.

For secrets, I want `Encrypt` and `Decrypt` helpers that the add-ons call from `SetPassword` and `GetPassword`. They use the app's key from `UnsafeEncryptionManager` and the add-on's ID as salt. A null or empty value passes through unchanged, so an empty password neither turns into ciphertext nor fails to decrypt. `IsMissingAddOn` reports an entry as missing an add-on in two cases. The first is a session of type `ConnectionType.AddOn` whose subtype `ConnectionTypeManager.Find` cannot resolve. The second is a VPN of `VPNApplication.AddOn` whose subtype `VPNManager.Find` cannot resolve. It reads `connection.VPN` directly, so I still need to check that every entry has a non-null VPN object. `IsSupported` simply returns true, since every edition here runs add-ons.

Tests should pin down two things. First, an OpenVPN entry opened with a test folder as `$HOME` produces a Tunnelblick `.tblk` whose `config.ovpn` has the expected directives and a written `ca.crt`. The same run must set the skip-warning preference, send the AppleScript to connect, and send the user name and password. Second, a password set through the add-on does not appear in the settings text but comes back unchanged from `GetPassword`.